Subclasses that override the virtual OnPropertyChanged(PropertyChangedEventArgs) do not see the change notifications that property setters raise. Every setter notification should pass through that virtual method, so overriding it can intercept or extend them. The documentation comments should describe this behaviour.

Right now the protected OnPropertyChanged(string propertyName) builds a new PropertyChangedEventArgs and calls PropertyChanged.Raise directly. The setters use this string overload, so their notifications never reach the virtual OnPropertyChanged(PropertyChangedEventArgs). The comment inside that virtual method even says so. As a result the virtual method only sees calls that code makes to it explicitly, and an override cannot hook setter changes. I plan to make the string overload forward to the virtual one. Copying the Raise logic into each subclass would be the alternative, but it is worse.

The same pattern is repeated across many classes, some using the Raise extension and some using LantavoNewToolsPortable.Raise. They all need the same forwarding change, and their doc comments have to be rewritten so they no longer say overrides miss setter notifications. An override that does not call base would now suppress setter events, so I should check any existing overrides. A test should subclass, override the virtual method, set a property, and assert that the override receives the expected property name.